Two identifiers in the drive-reading code are misspelled. The method that walks a drive or folder and adds its directories to the dataset is spelled "Directries", and the local StringBuilder that collects directory names is spelled "Direcories". Because the method is internal and called from another form, the typo spreads into every caller and makes the code harder to search and read. The wanted outcome is that both names are spelled "Directories" everywhere, including at the external call site, with no change at all to what the code does.

Right now the method takes a disc number, a path and a depth level and recursively adds folders to the dataset under the name DataSet_AddDirectries. It calls itself with Level - 1 for each subfolder. It is also called in two places of drive or folder reading, each with two branches: with cfg.ReadSubDirectoryLevel when cfg.ReadSubDirectory is set, and with 1 otherwise. Separately, GetDirectories builds its text result in a StringBuilder named Direcories. It appends cleaned folder names, recursive results and then GetFiles(Path), and returns ToString(). Both names are simple misspellings. Nothing is broken at runtime. The cost is readability and searchability: anyone who searches for "Directories" misses these.

The local variable is private to GetDirectories, so renaming it only touches its declaration, the three Append calls and the return. The method rename has a wider reach. Inside this file I need to update the recursive call and both calls in each of the two places that read with or without subdirectories. Because the method is internal, I also have to update the other form, which creates a frmReadDrive and returns the result of calling the method directly. I considered keeping the old name as a forwarding wrapper. It adds nothing in a single assembly with an internal member: no outside code can depend on it, and a leftover misspelled alias would defeat the purpose.

The thing to watch is a missed call site. Since this is C#, any leftover reference to the old name fails to compile rather than failing silently, so a clean build is the main check. I should still search the whole solution for "Directries" and "Direcories" afterwards. That search should also cover anything that looks names up by string, such as reflection, which the compiler would not catch. Probably nothing does, but it is worth a grep. I'll keep the Japanese comments next to the calls as they are.

Because the behavior must stay identical, the test is regression only. Reading a drive or folder with ReadSubDirectory on and off should add the same rows at the same depth as before. GetDirectories should return the same text, with the files of each folder listed after all of its subfolders' output.